LobbyManager reads item slots with bare indices 0 and 1 in ItemSlotInfo calls. A reader cannot tell which is the equip slot and which is the shop slot. The slot lookups should name the slot they mean, so slots don't get swapped in later edits.

Right now LobbyManager calls UserData.Instance.ItemSlotInfo with the literal integers 0 and 1. In the network setup the comment says slot 0's count becomes the equip item (ItemUtil.SetEquipItem) and slot 1's becomes the shop item (ItemUtil.SetShopItem). Another LobbyManager partial writes firstCount and secondCount into the same two indices for CurrentSlot. The meaning of each index lives only in comments and in the variable names, primarySlot and secondarySlot here and firstSlot and secondSlot in the other partial. So a typo or a swap would compile silently.

I'll use the UserData.ITEMSLOT enum and pass (int)UserData.ITEMSLOT.PRIMARY and (int)UserData.ITEMSLOT.SECONDARY. I keep the int cast because ItemSlotInfo still takes an int, which avoids changing its signature and every other caller. Both LobbyManager files need the same edit so readers and writers agree. I should check that PRIMARY maps to 0 and SECONDARY to 1. If they do, behaviour is unchanged, and a test should confirm the equip and shop counts published to the Photon player stay the same as before.